Reports such as Time & Attendance, Employee Security, the GRV price comparison and the stock planner are written out as plain CSV files. Users want proper workbooks instead, with bold headings, sized columns and number formats, and the tests that read these exports must keep working.

Right now this test clicks GenerateReportButton on SulTimeAndAttendance. It then looks in the Documents folder beside the exe, takes the newest "Time & Attendance*.csv" and reads it line by line. Other tests repeat that same directory lookup for their own titles. Once the reports are written as workbooks, there will be no CSV to find. So I'm putting two helpers on Semper. Sheet opens the last file written under a given title as a workbook. Lines turns that workbook's used rows back into comma-joined strings of each cell's shown value. That keeps the existing assertions close to how they read today. Here it is a one-line swap.

One caveat: Lines joins cell text without quoting. A value with a comma no longer comes back wrapped in quotes, as the stock planner's "Main Store, Bar Store" shows. Unformatted numbers also come back bare, like 22 rather than 22.00. So assertions elsewhere need adjusting.

This test should still pin down "Seaview Lodge" in the first cell, and Anna Smith's row ending in ",€40.00,". That trailing empty cell depends on Lines padding every row out to the sheet's last used column, which probably needs a check.